The policy-form tests in this test class drive the form by clicking its controls through reflection. Each time, they spell out the full reflection call to the protected OnClick in place. Whenever a click opens a chooser list, they also repeat the same subscribe, try and finally-unsubscribe block around ClientApplication.Choosing. This boilerplate hides what each test actually does and is easy to get subtly wrong. I want these tests to read as plain steps, "click this" and "click this box and pick that", with exactly the same behaviour and assertions as today.

Today every test in this class that presses a button on a VCLibDataForm calls typeof(Control).GetMethod("OnClick", Instance | NonPublic). It invokes the result on form.Controls.Find(name, true)[0] with EventArgs.Empty. One test writes this inline inside a foreach over "fillPayer" and "copyAddressButton". Another stores the MethodInfo in a local named click and reuses it. A third writes it out again in full. The two tests that pick from a chooser, one for "payerLinkBox" and one for "ContractSubjectLinkLpuContractVCLibLinkBox", each build a System.Action<ListForm>, add it to ClientApplication.Choosing, click, and remove it in a finally.

The problem is duplication, not a defect. The unsubscribe in finally is the part that matters. ClientApplication.Choosing looks like a static event, so a handler left attached would fire in later tests and quietly pick rows there. Copying that try/finally by hand each time is exactly how one copy ends up missing it. The reflection line is long enough that the important part, which control gets clicked, gets lost in it.

I'll add two private static helpers to this class. Click(Control form, string name) does the reflection invoke. ClickChoosing(Control form, string box, Action<ListForm> choose) subscribes choose, calls Click, and unsubscribes in finally. The callers then pass their lambdas straight in. I'm keeping them private here rather than moving them to the shared TestStore class that now holds Row. Row is a store helper used by several test classes. Clicking through reflection is UI-driving that only these form tests need, so it stays local unless another class starts to want it. I'm not caching the MethodInfo in a static field either. The lookup is cheap, and it isn't worth the extra state.

There are some behaviour details to preserve. Find(name, true)[0] still throws if the control is missing, and a test failing at that point is fine. The lambdas capture the locals offered (a string[] in one test, an int in the other) and write to them during the click, so closing over them works the same as before. Inside ClickChoosing the handler is still unsubscribed even if OnClick throws, which keeps the existing guarantee. Order is unchanged too. The payer test still clicks "fillPayer" first and asserts Payer is null before it opens the chooser. The invoke still goes through reflection, so an exception from OnClick arrives wrapped in TargetInvocationException, just as it does now.

Nothing outside this file needs to change for these helpers. The other edits in the same round, moving Row into TestStore and merging the personal-contract cost tests, are separate tidy-ups. Since ClickChoosing takes Control rather than VCLibDataForm, it also works for other forms later.

No new test is needed. The existing assertions are untouched and they pin this down: the offered contractor keys match head, branch and the policy's contractor, the LPU-contract chooser offers 2 rows, SaveEntity succeeds, and the reloaded data is correct. If those tests still pass, the helpers click the same controls and the chooser callbacks still run at the right moment.